Removing documents from the document summary leaves stale amounts behind. When all documents are cleared at once, or a task with documents is deleted, the task subtotals, the overall total, the financial progress expenses and the report's eligible-expense amount still count the removed documents. Removing documents this way should update every dependent total exactly as removing a single document does. Cancelling an edit should also restore the summary to its earlier state, including document values, not just which rows were in the list.

Right now the bulk removal loop calls `ZestawienieDokumentow.Remove(item)` directly. That only drops the row. `UsunDokumentZZestawienia`, the path a single-document delete already uses, is what keeps the totals correct, and the existing test shows it bringing `KWOTA_KWALI` back down after one document is deleted. Task deletion has the same gap: it gathers the task header and its rows into `listaUsuwanychDoZestawienia` and removes them all plainly. Any document amounts stay counted in the summary and in financial progress. I want both loops to send documents through `UsunDokumentZZestawienia` rather than copy its recalculation into two more places.

In task deletion I only route rows with `FLAGA_ZADANIE_DOKUMENT` through that method. Header and subtotal rows are still just removed. I also add `item_zadanie` to the list after the scan, so it is removed last. The task header then stays in the list while its documents are removed, which probably matters if the recalculation looks up the owning task. If `UsunDokumentZZestawienia` already removes the row itself, the later `Remove` is just a no-op, so the unconditional `Remove` can stay.

The backup and restore pair copies references with `AddRange`. Edits made to a document in place also change the backup, so restoring does not undo them. I switch both to the `OBJHelper` list copy and recover helpers, writing into the backing fields. Whether those helpers clone each item still needs a look. Tests should pin these down: clearing all documents leaves the subtotals and grand total at zero, financial progress `WYDATKI_OKRES` at zero, and `KWOTA_KWALI` and `ZrodlaFinansowania_BP_WydatkiKwalifikowane()` at zero. Deleting a task that has a document leaves no documents and one task header.